The two-player friends test leaves the guest behind. After it ends, the new guest is still the first player's friend and still exists as a player in the test server's world, along with his accounts. Any later test that opens the first player's friends list or looks at the world sees a stray friend and player. Also, the steps that befriend the guest and trade energy gifts live inline in one test, so no other test can reuse them. When a second player leaves, his friendships and his presence on the server should be gone, and the friend and gift steps should be reusable.

Right now `SecondPlayer` starts or joins a second client, and `SignInAsNewGuest` reads the new guest's id from the profile label and returns it without keeping it. `Dispose` only sends "quit". The core test does all the friending itself. It has its own `OpenFriends` and a `Row(string name)` helper that matches a row by the first four letters of a name. It types the guest's uid into the search, adds him, has the guest add the first player back, checks both lists, and then runs the gift exchange in a stopwatch loop. Nothing ever undoes the friendship or removes the guest from `_game.Server.World`, so the state carries over into whatever runs next.

The fix belongs with the guest, because he is the one who creates this state. `SecondPlayer` should remember his id in a `Uid` property, set from the same value `SignInAsNewGuest` already parses. It should own the friends-window helpers and expose `BecomeFriends` and `TradeEnergyGifts`, so the core test's private helpers can go. `Row` no longer needs a name. The only guest ever befriended is a fresh one whose nick starts with "Gues", so it matches that prefix. It also uses `?.` on the list lookup, so polling before the window exists returns null instead of throwing. In the gift exchange, the guest now closes his own friends window too, so both sides leave the screen clean.

In `Dispose`, I could just drop the guest from `world.Me`'s friends and from `world.Players` directly. That would leave the first player's running client holding a stale friend until it happened to refresh. Instead, for each of the guest's friends I post `relation/del` with `_uid` and `fuid` to `_game.Server.Root`, the way his client would end the friendship. Then I run the game until `FriendMgr.HasFriendExceptUnion(Uid)` turns false, for up to 10 seconds, so the first player's side has really let go. Only after that do I remove the player and every account mapping to his uid, under `lock (world)`, since the server touches the world from other threads. I iterate `me.Friends.ToList()` because the deletions change that set while I walk it.

There are a few edge cases. If the guest never signed in, `Uid` stays 0 and all of this is skipped. If the world no longer knows him, the `world.Find(Uid) is Player` check skips it as well. This cleanup runs before the existing try around "quit", so quitting still happens after the server state is tidied. The `RunUntil` result is not asserted, so a slow refresh delays disposal rather than failing it. I need to check that `Stopwatch` resolves in this file, since the gift loop now uses it unqualified and probably needs a `System.Diagnostics` using.

The gift logic keeps its limits. The first player taps the guest's row until his energy rises, for at most 60 seconds with 500 ms sleeps, since by its comment the list is only asked for again every 20 s. Then he asserts a rise of exactly `GameServer.Server.GiftEnergy`. The guest retries up to 60 times until his wheel's energy text shows `GiftEnergy` followed by "/".

The core test then probably shrinks to `SignInAsNewGuest`, `b.BecomeFriends()`, `b.TradeEnergyGifts()` and its attack part, with the `using` disposing the guest at the end. Its assertions should still pass unchanged. The thing worth checking is that after it, the first player's friends list no longer holds a guest row and the world holds no player or account for that uid, so later tests start from a clean state.